The streaming client registers its message handlers and sends its requests using bare numbers such as 2, 0, 1, 6, 3 and 19. The server side already refers to the same ids by name through `MessageIds`. Because the client uses raw literals, a reader cannot tell which message a handler belongs to, and the two sides can drift apart without anyone noticing. Please make the client use the same named ids without changing anything on the wire. While doing this, tidy the small leftovers in the same file, such as unused out variables and a duplicated reset in the scene-clear path.

At present, `RegisterMessages` wires up fourteen handlers with numeric literals. Notify is 2, keep-alive is 0, add mesh is 1, mesh update is 6, mesh data is 4, transform is 5, floors are 7 and 8, texts are 9 and 10, texts with lines are 11 and 12, texture is 13 and server info is 19. Every outgoing request goes through `SendMessage(3, …)`: `RequestScene`, `RequestServerInfo`, `RequestTexture` and `RequestMeshData`. The server-side code already calls `Send((int) MessageIds.TextureData, …)`, so the shared enum exists and is the source of truth for the protocol. The client simply never adopted it.

The real risk is drift. If someone renumbers or inserts a value in `MessageIds`, the server follows automatically but the client keeps listening on the old integers. Messages would then silently go to the wrong handler or be dropped. Using `(int)MessageIds.X` everywhere ties both ends to one definition. The cast is needed because `RegisterMessageHandler` and `SendMessage` take an `int`.

I considered changing those signatures to accept `MessageIds` directly. That would ripple into the message hub and possibly other callers, and this is meant to be a readability and consistency pass, so I'll keep the `int` parameters and cast at the call sites, as the server code already does. The mapping is Notify, Ping, AddMesh, MeshChange, MeshData, Matrix, AddFloor, FloorChange, AddText, TextChange, AddTextWithLine, TextWithLineChange, TextureData, ServerInfo and Request. Before relying on it I still need to confirm in the enum definition that each of these names has exactly the integer the client uses today. If any differs, this "no behaviour change" refactor would quietly alter the protocol, and I'd rather catch that now.

Two smaller cleanups belong in the same file. `HandleTexture` and `HandleMeshData` call `TryRemove(msg.Id, out DateTime dtm)` and never read `dtm`, so a discard (`out _`) states the intent better. I'll leave the surrounding logic alone. The request entry is still cleared before the duplicate check, as the comments there describe, so a duplicate texture or mesh can be re-requested later. The other cleanup is in the scene-reset block, which assigns `pendingRemoves = new ConcurrentBag<…>()` twice. The second assignment does no harm but looks like a copy-paste slip that hides whether some other collection was meant to be reset. I'll drop the duplicate. `pendingAdds`, `pendingUpdates`, `pendingTransforms` and the `missingMeshData.Clear()` call keep their current resets.

The related files get the same treatment: unused `using` aliases go, temporaries are inlined into direct returns, and ambiguous locals like `t`, `msg2` and `rImg` are renamed. These changes carry no semantic effect. In the message helpers, moving the `return` inside the `using` block still disposes the stream, and `AddHeader` now runs inside the block instead of after it, which produces the same bytes.

For tests, the most valuable check pins each `MessageIds` member used by the client to its current integer, so a renumbering fails loudly instead of breaking the stream. A round-trip test through `Serialize` and the header reader should confirm that the message type written and read back is unchanged for a request message. A client-level test could register a handler, feed it a framed NotifyMessage and a ServerInfo message, and assert that the right handler fires.